Two end-of-level cases go wrong today. First, when a lava swap is the player's last move, the level ends before the lava's strikes have done their work. The player can lose points that should have completed the level. Second, in a time-limited level, a clock can land just as or after the countdown reaches zero. Its bonus seconds are added, but the countdown then stays frozen: the timer never runs down again and the out-of-time offer never appears. Both cases should play out as the player expects. The strikes should count before the level is judged, and bonus seconds from a late clock should tick down normally.

The lava branch in TileRegion's swap handling has one path. When one side of the swap is lava and the other is a normal tile, it turns off the undo, calls OnMoveUsed, and then starts the ExplodeLava coroutine. OnMoveUsed comes first, so on the last move the move limit is probably checked before any strike has fired or scored. The level is then judged on the score as it stood before the lava went off. The simplest fix is to start the ExplodeLava coroutine before calling OnMoveUsed, so the first strikes begin before the move is counted. Whether the end check then really waits for every strike depends on how OnMoveUsed and the settle logic gate on running coroutines. The test is what confirms this.

The clock bug is in Clock's arrival handler. It adds BONUS_SECONDS through timer.SetTime and then destroys itself. If the countdown has already hit zero and stopped, adding time only changes the value, and nothing starts the timer again. I will call timer.Run() right after SetTime, so the bonus seconds tick down and the timer can reach zero a second time. For a timer that is still running, I assume Run is harmless, but that needs a quick look at its implementation.

For tests, I want a shared board where swapping the lava at (1,1) with (2,1) strikes the four tiles of colour 2. The first test uses a move limit of 1 and 20 target points. After the swap settles, the current dialog must be an EndLevelDialog whose title contains "COMPLETE". That pins down that the strikes count before the result is decided.

The second test uses a time limit of 3. It puts a clock by hand on the tile at (0,0), the way the refill gives one under 15 seconds, and sets hasClock. It runs the player loop for 2.5 seconds, then swaps so the strikes clear the clock's tile as the countdown runs out. After settling, timeValue should be 5. Running until a dialog appears should then bring the timer to 0 and show a BuyMoveDialog.